When a source-list page carries SourceRows, capturing its cell snapshot throws on truncation, so readers get a failure message where cells should be. Such pages should have their cells captured from those rows directly, so readers see real cells instead.

Right now the capture path calls SourceListCellSnapshot.Capture with throwOnTruncation set to true whenever page.SourceRows is non-null. For those pages, truncation turns into an ApiException. The catch block keeps that as a message and publishes it in place of a snapshot. The condition that picks out those pages is sound, but the behaviour is not: a page that already holds the source rows should have its cells read from them rather than fail. So I keep the same test, !(page.SourceRows is null), and feed it into a nativeRows argument on Capture instead. Capture's signature and body need to change to match, and other callers of Capture probably need the same look. I also rewrite the comment above the call so it no longer talks about truncation throwing.

The SourceListWindow lookup that runs afterwards, before publishing, now takes an explicit extra boolean, and I pass false here. I still need to confirm what that flag controls at the other call sites, so this one keeps its present behaviour. The check that a replaced window fails with 409 stays as it is. A test should pin down three things: a page with SourceRows publishes a snapshot built from native rows rather than a truncation message, a page without SourceRows behaves as before, and a replaced window still gives 409.